The form that finds a hire by group number does not compile. It names the hire model by a qualified path under EvsaTo.JaldeNo, but that path does not resolve to where the model classes actually live. The barcode lookup and status change forms have the same problem. The project must build again so the forms work and the new test project can reference the assembly.

The lookup form holds an internal FHire field and exposes a SelectedHire property. In btnOK_Click it runs an OCL query on GroupNumber, then type-checks and casts the result. Every one of these spells the type as EvsaTo.JaldeNo.CoreClassesUnit.Hire. The model classes probably sit in a top-level CoreClassesUnit namespace, not under EvsaTo.JaldeNo, so that name does not bind. The code sits inside namespace EvsaTo.JaldeNo, so I plan to write global::CoreClassesUnit.Hire. A bare CoreClassesUnit.Hire could be resolved against enclosing namespaces first, and the global alias removes that ambiguity. Adding a using directive would work too, but the files already fully qualify these types, and keeping that style keeps each reference self-describing.

The same rename applies to the barcode lookup form (Hire, Barcode, HiredItem) and to TfrmStatusChange (Hire, HiredItem, GroupMember, Person, HiredItemStatus). Another file carries a using DocketPrinter directive that probably no longer resolves, so I drop it. Behaviour does not change. The quote check on the group number text and the "Group Number Not Found" error stay as they are. The real check is that the assembly compiles and the test project can load TPayment from it.